The configuration window and the background service refer to the licensed features under different names: the window uses one set of keys, and the service uses a plural name for displays. Because of this, the two programs can report different display limits, and the window is hard to test against the shared license manager. Both should use one common set of feature identifiers for the general license and for displays. What the window shows and allows must not change: the display count label, the row limit, the activation and registration prompts, and the error message when too many displays are configured.

Today the window class refers to `FeatureKeys.General` and `FeatureKeys.Display` in several places. The save path compares `GetFeatureCount(FeatureKeys.Display)` against the grid's `rowCount` and builds the German error message from the same call. The activation and registration flows pass `FeatureKeys.General` into `Aktivieren` and `Register`. The load-license menu item does the same. `UpdateDisplayCount` uses the display key both for `canAdd` and for the "x/y" label. The service asks the manager through `Features.Displays`. So one licensed feature is reached through two different symbols, and only a project-wide check would show whether they map to the same thing.

I want a single vocabulary. The service already goes through `Features`, so the window should use that type too, and both should use the singular `Display` member. I also need to change the service's log line from `Features.Displays` to `Features.Display`. The other option is to keep `FeatureKeys` and point the service at it, or to add an alias. Either way both names stay alive, and that drift is exactly what I am trying to remove. Whether `FeatureKeys` then has any callers left, and whether it can go, still needs a look across the solution.

This is a symbol swap only, so every comparison stays exactly as it is. The error branch still fires when the licensed count is less than `rowCount`. `canAdd` is still `RowCount < count`. The label still shows "Unbegrenzt" when the count is `>= int.MaxValue`, and is still hidden when `IstDemo()` is true. The activation loop structure does not change. I have to make sure that the number the manager returns for `Features.Display` is what it previously returned for `FeatureKeys.Display`. If the two keys were backed by different identifiers inside the manager, the window would suddenly see a different limit. I will confirm that mapping before I rely on it.

The new window tests build the form through `Program._manager` with a test-provided `Lizenz`. They drive it much as `Program.Main` does, so they only make sense if the window and the service use the same feature member. Putting both on `Features` is probably what lets those tests assert consistent counts.

A test should pin down the visible behaviour for a given licensed display count. That covers the `lblDisplayCount` text format and its hidden state in demo mode. It also covers whether new grid rows can be added when the grid is below or at the limit, and that the window shows the saved settings unchanged. A separate check should confirm that the service's log line and the window read the same count from the manager.